Cleaning up an old dry run's leftover tag layers erases a layer even when something in the drawing still references it, and the log still counts it as erased. Only layers that are truly unreferenced should be removed and counted, so the drawing stays consistent and the summary is honest.

Right now the cleanup loop walks the names in Layers and, for each one the layer table has, opens the LayerTableRecord for write and calls Erase inside a bare try/catch, bumping the layers counter on success. Nothing checks whether the layer is still referenced by entities, blocks or other objects. So a layer that is still in use can get erased or fail silently, and the count can include a layer that should have stayed. The comment just above mentions what gets counted, so the number in the AnnoLog line needs to match what actually happened.

I'll put the layer's id into an ObjectIdCollection and pass it through db.Purge. Purge drops any id that is still referenced, so if the collection comes back empty I skip the layer without erasing it and without counting it. Otherwise I erase it as before. I prefer this to writing my own reference scan because Purge is the database's own check. The catch stays in place for anything Purge or Erase throws. A test should show that a referenced leftover layer survives and is not counted, and that an unreferenced one is erased and counted.